Building an experiment summary casts the run's protocol to the concrete ProtocolBase class just to read its start and completion times. A protocol of any other type can't be summarised. The times should come from whatever protocol the data carries, and this code should not depend on the protocol data-model namespace.

Right now the constructor sets StartedTime by casting data.Protocol to ProtocolBase and reading StartedTime, falling back to data.CreatedTime. It sets CompletedTime the same way, falling back to default(DateTimeOffset). The explicit cast is the problem. A null protocol passes through and hits the fallbacks. But a non-null protocol that doesn't derive from ProtocolBase throws InvalidCastException, so the whole summary fails. The cast is also the only reason the file imports BranoTro.Common.DataModel.Protocol.

The declared type of data.Protocol probably already exposes StartedTime and CompletedTime, so I can read them directly through the null-conditional operator and drop the cast and the using. I'll keep the fallbacks exactly as they are. I'm not switching to an "as" cast, because that would quietly turn a foreign protocol type into a missing time. A test should cover three cases: a null protocol gives CreatedTime and default, a ProtocolBase instance keeps its times, and another implementation of the protocol type no longer throws.